When models are imported from an uploaded text file, a row is dropped whenever a model with the same name already appeared in the file, even if it belongs to a different module. Duplicate detection should only count a model as repeated within the same module, so identically named models in different modules all get imported.

Right now ImportDataFromUploadTxt builds a list of CreateUpdateModelDto items and, for each parsed row, keeps it only if no earlier item has the same ModelName. ModuleName plays no part in that check. So a "Land/River" row is silently skipped when "Water/River" came earlier in the file. Within one module, the first occurrence should still win, so a later "Water/River" row is still ignored. The fix is to key the in-file de-duplication on ModuleName together with ModelName. I'm keeping the existing first-wins loop rather than reworking it, since only the key is wrong.

The import test should add a row for another module that reuses a model name. TotalCount should go from 2 to 3. The Water module's stored models should stay unchanged, with Station updated to "new" and River keeping "river" and not "again". A single Land model labelled "land" should exist. I should also check whether the update-versus-insert matching against existing records considers the module as well. It probably needs the same treatment.